When both joysticks are in use at once, lifting one thumb while the other stays down breaks the sticks. The lifted stick does not return to rest; it may follow the other thumb or read a finger that is gone. Each stick should follow only its own finger and spring back when that finger lifts, in whatever order thumbs land or lift.

Today both `MoveJoystick` and `LookJoystick` only treat their finger as lifted when `Input.touchCount` reaches zero. While any touch remains, they read `Input.GetTouch(currentFinger)`. `currentFinger` is a stale index, so after the look thumb lifts it can point past the end of the touch list, or at the move thumb once indices shift. An `Ended` touch also still counts as down. The return-to-rest branch only runs with no touches at all. It clears `fingerInArea` only when an exact float comparison says the knob is back at its original position.

I'll work out "is my finger down" from the stick's own touch. It is up when `currentFinger >= Input.touchCount` or that touch's phase is `Ended`. The stick follows the finger only while it is down and otherwise runs the return branch every frame. That lets me drop the exact-equality exit. Patching the `touchCount == 0` test instead would not help, because one thumb stays down. The test should start move, then look, lift look while move keeps steering, and check that look eases back to zero. Then it should lift move in the same frame a new look touch begins, and check that both settle to zero.